When a project is imported and its spread options have no sell-rate mode set (None), that value passes through unchanged. It is not treated as "ignore sell rates". Imported projects without a stated mode should behave as if sell rates are ignored, so spreads come out consistent.

In the import service, the imported SpreadOptions' CalculateResourceSellRateType is mapped with a conditional meant to turn a missing or ignore-type mode into CalculateResourceSellRateMode.IgnoreSellRates. Both sides of the || compare against IgnoreSellRates, though. The check is redundant, and a value of None is never caught: it falls through to the else branch and is copied as-is. This looks like a copy-paste slip. The second comparison was surely meant to test for None.

The smallest fix is to make the second operand compare against CalculateResourceSellRateMode.None. That keeps the existing ternary, and any other mode still passes through. I leave AllocationsBeforePostMarginSpread and MiscloseThreshold alone. A test should import spread options with None and assert IgnoreSellRates results. It should also check that IgnoreSellRates stays IgnoreSellRates and that some other mode is kept unchanged. Whether export or other import paths need the same mapping still needs a look.